The combo box that picks the report type goes by a different, often misleading name in each report form. Here it is called CostCenterComboBox, though it picks a report kind rather than a cost center. I want one clear name for this control everywhere, so the filter and PID logic reads honestly and is easier to maintain, with no change in behaviour.

Today this method reads CostCenterComboBox.SelectedIndex in three places. At index 3 the account filter block is skipped completely, even when accountComboBox.SelectedIndex is above 0. Later, if no region, code or text filter has set PID, index 2 and index 3 each give PID its own default from the string table. None of that has anything to do with cost centers. The value is really the report type. Sibling forms are being moved to reportTypeBox, replacing names like cmbOrder, CbxFilterData and J3LGCRdStde. Using the same name here keeps the forms consistent, and a reader will no longer assume a cost-center filter is involved.

This is a rename only. Every comparison and index stays as it is, and the two comments that name the control should be updated with it. The field declaration and any designer wiring or event hookups for this form probably still use the old name, so I need to check those too or the build will break. A test should confirm that index 3 still ignores the account selection and that the index 2 and index 3 PID defaults still apply only when PID is empty.